Starting the drive has no single entry point on the manager. Stopping does, but the start path exists only as two steps that each caller must repeat: switch drive 1 on in the client message, then raise the movement-active event. The tests copy those two steps in a private helper, and they reach into the RGait controller to set drive 1's mode and speed. UI controls such as a start button, a speed slider or a mode dropdown need one manager call each for start, speed and mode, taking the values those controls send, so that the tests and the scene use the same path.

The manager already has StopMovement, which turns drive 1 off in clientMessage and invokes OnMovementActiveChanged with false, null-checked. It has no matching method for starting. The therapy tests fill the gap with a private Movement(manager, on) helper that calls clientMessage.SetDrv1On and then OnMovementActiveChanged.Invoke directly. The timer tests do the same inline; in one spot they only invoke the event and never set the drive flag. So the tests take a path that a real start button cannot take, and the two steps can drift apart.

Mode and speed have the same problem. The interactive-speed test pulls manager.rgController out and calls SetDrv1Mode with a Drv1MoveMode enum and SetDrive1Speed with an int. UI events do not send those types. A slider sends a float and a dropdown sends an int index, so neither can be wired straight to the controller. I want the manager to own these three actions, with signatures that button, slider and dropdown events can target directly.

I'll add a start method that mirrors StopMovement: set Drv1On true, then invoke OnMovementActiveChanged?.Invoke(true). I'll also add a speed setter that takes a float and casts it to int for rgController.SetDrive1Speed, and a mode setter that takes an int and casts it to Drv1MoveMode. I could instead keep the test helper and let the UI call the controller, but then the UI and the tests would still take different paths, and the controller's argument types still would not match the events. Thin wrappers on the manager keep the controller as it is.

There are edge cases. The float-to-int cast truncates, so a fractional slider value loses its fraction; this is probably fine if the slider uses whole numbers, but I should check how it is configured. The int-to-enum cast does no range check, so a dropdown whose options don't line up with Drv1MoveMode would pass an undefined mode. I'll leave validation to the controller for now. Starting before TherapySessionReady must still leave the session at NoSession, because the state logic hangs off the event and does not change here. Finishing the timer after a start is already covered: the test expects Drv1On to fall back to false.

Next, the callers. The therapy tests drop their helper and call the manager's start and stop methods. The interactive-speed test goes through the manager's mode and speed methods, passing the enum cast to int and float literals. The timer tests replace both the bare event invoke and the set-plus-invoke pair with the start call. The device key-code test in the connection tests can then wire button onClick straight to the manager's start and stop methods. The scene's buttons, slider and dropdown probably need rewiring to these targets, and I still need to look at that.

The tests should pin down that starting puts the session into Ongoing and also sets Drv1On true, which the old helper did but the stop-only API never showed. Stopping should still give Paused and write Paused into Lnk.Thst. The interactive-speed expectations must not change when the calls go through the manager: 20 before any feed, 41, 80 and 3 in interactive mode, and 60 in manual mode. That shows the casts keep the controller's behaviour the same.